In the scene-cycling code of Test_ResourceMgr, the local holding the newly selected child is called `child1`, which suggests a numbered sibling and obscures its role. Other scripts have similarly vague locals. Rename them to say what they hold, so the code is easier to follow. Behaviour should not change.

The method computes `idx = (idx + dir + n) % n`, so the index wraps in either direction. It then takes `t.GetChild(idx)` into a local named `child1`. That child supplies `currentSceneName`, gets activated, and provides the `FurnitureLoaders` array via `GetComponentsInChildren<ActivedItemPrefabLoader>()`. The trailing "1" implies a second child somewhere, but there is only the one being switched to. I'll call it `nextChild`, which states its role. A name like `sceneRoot` would assume more about the hierarchy than I'm sure of. The same cleanup applies elsewhere, for example `allObj` becomes `buttons` in ButtonSprite2Normal.

This is a pure rename inside one method scope. The local is used only on the lines right after its declaration, so nothing outside needs updating. I should still check that `nextChild` doesn't shadow a field. No new test is required. Existing behaviour, including the wrap-around when `dir` is -1 at index 0, stays identical. A manual cycle through the scenes is enough to confirm.